When a device sends pre-trip answers, each answer has to be tied to the question on the matching line of a question set, found by the set's ID and the line number. Today that lookup cannot be trusted to return the right line. We need it to reliably return the line for that set and line number, so answers land against the correct question.

The pre-trip answer handling in clsDataEvent.PopulatePreTripAnswers finds a set line by passing clsQA_QuestionSetLine.GetQA_QuestionSetLine a WHERE clause on [QuestionSetID] and [LineNo]. If that lookup fails or returns the wrong row, every answer is filed against the wrong question or dropped. I still need to confirm where the fault is, whether in how the clause is built, how the line columns are stored on insert, or how the getter maps the result. Whatever the fix is, this exact lookup path has to work end to end, so I am pinning it with a test rather than changing the caller to a different query.

The test inserts a PRETRIP set through clsQA_QuestionSet.InsertQA_QuestionSet with two lines, LIDS on line 1 and LABELS on line 2. Two lines matter: with only one row, a lookup that ignores the line number would still pass. It then uses the same clause the data event uses to ask for line 2 and checks that the QuestionID is the LABELS question. It also checks that the connection's message history is empty, so a lookup that logs an error and returns a default object fails the test.